Circle-versus-edge-endpoint collision gives the wrong contact position. When a moving circle hits an edge's corner point, the repositioned circle ends up in the wrong place. It is often far off, especially at larger speeds or radii. The reposition should put the circle just touching the point along its path, so collisions look right and do not teleport or tunnel.

The contact point is found by projecting edgePt onto the movement line. Both the early branch and the main path compute the projection length as Vector2.Dot(diff, movement). Because movement is not normalized, that length is scaled by the movement magnitude, and the projected point mproj/proj lands in the wrong spot. Next, the distance to back off along the direction is taken as radius² − p². That is a squared length used as if it were a length. It should be its square root, the half-chord of the circle along the movement line. Both errors grow with speed and radius, which matches the symptom.

I will dot with the normalized direction (mdir/movedir) and take Mathf.Sqrt of the half-chord expression. In the branch that always returns, I clamp the expression with Mathf.Max(0f, …) so a perpendicular offset slightly beyond the radius does not produce NaN. In the main path I leave it unclamped, on the assumption that a hit was already established. That assumption still needs a look. A test should move a circle straight at a point and check that the repositioned center sits about radius + 0.01 from it.